A sales order line scanned with the item's own barcode cannot be turned into a bill. Bulk invoicing from sales orders refuses it with "Insufficient Barcode Balance ... Balance: 0", even when the item has enough ordinary stock. An item's own barcode only identifies the item. It is not barcode-wise stock, so the bill should go through and reduce the item's stock normally.

The barcode-balance check in the other file works through each issuing row. When a row has no barcode_details but does have a line_level_barcode, the check treats that barcode as issued for the row's qty. It then requires a barcode balance for it. A bill that GenerateBulkDocument builds from an order carries the order line's barcode in line_level_barcode. If that barcode is just the item's mst_item barcode, no barcode-wise stock exists under it, so the balance reads 0 and the bill is refused. I don't want to strip the barcode from the generated bill, because it probably serves other purposes. The narrower fix is to skip this fallback when line_level_barcode matches the item's barcode, its packet_barcode, or the sub item's barcode. That needs one count query joined on the row's item and sub item. Real barcode-wise lines keep being checked exactly as before.

The test should create an item whose barcode is some code and purchase 3 of it. It then saves a sales order for 2 with that code set as the line barcode, and bulk-invoices the order. It should pin down that GenerateBulkDocument returns "[]" with no errors, and that the item's stock balance drops to 1. That confirms the bill was actually posted and not skipped.